Enabled option items in the MetroDCA view do not get a working foreground. The converter hands back a raw Windows.UI.Color instead of a brush, so binding it to a Foreground property does not apply the "Text" colour. Enabled items should render in that colour, just as disabled items render with the disabled foreground brush.

Today the converter checks that the value's type is exactly OptionItem, so derived types fall through. For an enabled item it returns the "Text" resource cast to Windows.UI.Color. For a disabled item it returns the disabled foreground brush. A Foreground binding expects a Brush, and a bare Color is not one. The enabled branch probably fails the binding quietly and leaves the default foreground in place, while the disabled branch works. The fix is to wrap the colour in a new SolidColorBrush. That way both branches return a brush, which matches the disabled path. I also update the comment to say a brush is returned.

I could have added a brush resource and looked that up, but that needs XAML changes outside this file, and "Text" is clearly stored as a Color, since the existing cast relies on it. The cast still throws if the resource is missing or is not a Color, and that behaviour does not change. A test should check that an enabled OptionItem yields a SolidColorBrush whose Color equals the "Text" resource, and that a disabled item still yields the disabled brush.